The display names of parameters and ports in the solar and shading blocks are inconsistent. HorizontVerschattung uses raw camelCase field names such as "festerAufstellWinkel" and "einstrahlungIsotropIn". The Hay-Davies irradiance block uses a suffix style such as "hoehenWinkelSonne_In", and some blocks use English names. Users wiring these blocks together see differently labelled ports for the same quantity, and parameter labels give no unit or angle convention. Parameters should have readable German labels with units and reference directions. Ports for the same quantity should have the same short name across blocks.

In the HorizontVerschattung constructor, every ParameterArray, Parameter, Port and AveragePort gets a name string that just repeats the C# field name. So the user sees "HorizontWinkel", "festerAusrichtungsWinkel" and so on. Nothing tells them that these are degrees, which direction is 180, or whether the tilt is measured from horizontal or from the top. The radiation ports are long camelCase names like "einstrahlungAnisotropOut". The matching outputs of EinstrahlungGeneigteFlaeche_HayDavies are being renamed at the same time, so this block has to follow the same scheme or the labels stop matching.

I want a single short port vocabulary across the solar blocks. The sun's elevation becomes "hSonneIn", which matches "hSonneOut" on SonnenStand_DIN5034. The radiation ports become "EIsotropIn", "EAnIsotropIn", "EIsotropOut", "EAnIsotropOut" and "EBruttoOut", and the outputs use the same names the Hay-Davies block now exposes. The parameters are different: they are shown to users in forms, so they get descriptive German labels with units and conventions. Those are "Horizont Winkel (°)", "Höhenwinkel (°)", "Ausrichtung (°, 180 Süden)" and "Aufstellwinkel (°, 0 oben)". I considered using Lang.Strings resources, as one other block already does for some ports. I'm not doing that here because most of the sibling blocks in this change use literal strings, and mixing the two approaches within the solar family would add inconsistency. azimutSonneIn already fits the scheme and stays as it is. strahlungsEnergieBruttoOut also keeps its name in this block.

The risk is persistence. If saved simulation files or connection definitions refer to ports or parameters by their name string, existing projects will lose their wiring or their parameter values after the rename. That needs checking before merging, and it may need a migration or alias table. The parameter names now contain spaces, parentheses, commas, "°" and umlauts. I need to confirm that nothing uses the name as an identifier, a file key or a CSV header without escaping. Any code that looks up ports by name, such as templates, tests or examples, has to be updated along with the other renamed blocks.

A test should construct HorizontVerschattung and assert the exact names of all its parameters and ports. It should also check that every port name is unique within the block. Another useful test connects SonnenStand_DIN5034's "hSonneOut" to "hSonneIn" here, and the Hay-Davies outputs to the matching inputs, and checks that they resolve by name. If a load test exists for saved projects, it should cover one project saved with the old names.